Two spots in the category-lookup and grouping code carry needless clutter: an extra pair of braces around a single return, and a list that is allocated and then overwritten straight away. Tidy both so the code reads plainly, with behaviour left exactly as it is.

The lookup finds the index of the name in categoryNames and returns categories at that index when it is not -1 and falls below categories.Count. The return sits inside a redundant inner block, so I drop those braces and leave the condition and the else branch untouched. In the grouping loop, rigidGroup starts as a new empty List of NestedItem<T> and is then replaced at once by the result of category.FilterStarsWith. The first list is never used. I declare rigidGroup straight from the FilterStarsWith call instead.

One thing to check is whether AddRange on the result of FilterStarsWith still compiles with var. It already works today, because the variable holds that same result, so the inferred type should be fine. Nothing else in this file needs to follow. Since behaviour stays the same, the existing grouping tests should pass as they are, and no new test is needed.